The data-access classes build their SQL text by hand, and each quoted string value goes through a quoting helper on a separate `SqlText` class. The class that actually runs those statements is `SQLTJ`. Having the quoting step live apart from the class that executes the SQL splits one concern across two places. Callers have to know about both, and the quoting rule can drift from the execution layer. I want the quoting helper to sit on `SQLTJ` and every DAL class to use it, with exactly the same quoting behaviour as today.

In this file, every method that takes text input splices it into a statement string. That covers ExistsClass, the two Exists overloads, UpdateClass, AddClass, UpdateSize and AddSize. Each one wraps the value in SqlText.Escape and then hands the string to SQLTJ.SqlSelect or SQLTJ.sql_load. The numeric parts are concatenated or formatted in directly and never pass through the helper: GoodsID, master.ID and master.ClassID. So this file uses two classes to produce and run one statement. The same pattern repeats in the deposit, period and staff DAL classes, and probably in others.

I want the quoting to live next to execution, as SQLTJ.Esc. A DAL method would then depend on a single class. I am not switching these methods to parameterised commands here. That would change the signatures of SqlSelect and sql_load and every call site, while this step is meant to be a mechanical move that leaves every generated statement unchanged. So each SqlText.Escape call becomes SQLTJ.Esc with the same argument in the same position. Surrounding quotes, concatenation order and string.Format placeholders all stay as they are.

The main thing to get right is that Esc behaves the same as Escape did. That includes its treatment of embedded single quotes and of null input. Fields such as master.Code or staff.Remark may well be null, and the old helper's null handling must carry over. Numeric arguments and the #date# literals in the other classes never went through the helper, and they stay untouched. Because SqlText is also used in the deposit, period and staff classes and likely elsewhere, the whole project needs a search for remaining SqlText.Escape references. Whether SqlText can be deleted afterwards depends on whether anything else still uses it, and that still needs a look.

A test should feed a name containing an apostrophe, an empty string and null through SQLTJ.Esc and compare the results with what SqlText.Escape returned for the same inputs. An end-to-end check would add and then look up a size class and a size whose name contains a quote. AddClass followed by ExistsClass should find it, and AddSize followed by Exists(Name, ClassID) should find it too.